The green PMT channel still gets its config keys, error codes, switch state, command opcode and status field from the old flat lexicon and the Core assembly. The DAQ base class and the red channel are moving to the per-subsystem DataAcquisition lexicon, so green must follow or it drifts and keeps Core as a dependency. Green should read and write the same stored calibration values, report specific error codes, and send and read voltages as before. Its switch-off failure should also stop reporting as a TEC state error, which sends anyone debugging a scan to the wrong subsystem.

Right now the green channel's Configure reads its calibration and limit values through flat keys like Lex.CM.GPMT_HBCL, GPMT_PMMF and GPMT_MAXA. A stored value counts as calibrated only when it equals 0x01. If PMTMultiplierFactor falls below the min or above the max, the code logs Core.ErrorCode.DEVICE_CONFDESIGNLIMITERROR, replaces the factor with the default and writes the default back. The voltage setter compares PMTSwitchStatus against Core.Def.PMTSWITCH_ON and builds a command from Lex.GreenPMTVoltageCMD with the Lex.CM.PMT_VLTA parameter. GetStatusUpdate reads Lex.GEO.PM2IPMTVCMD.

The DAQ base class and the red channel now draw these identifiers from typed enums under UtilLib.Lexicon.DataAcquisition. The green file is one of the last places still pulling in Core. Some of its codes are also misleading. A switch that is not on throws TEC_STATE_ERROR, which names a different subsystem entirely. An out-of-range multiplier is reported with a generic design-limit code.

I'll mirror the red channel exactly. I'll alias GreenLex to the GreenChannel namespace and DAQ to the shared DAQ namespace, and drop the Core using. Every Flash field becomes (int)GreenLex.Flash.<Name>: HasBeenCalibrated, CalibrationError, ReferenceLightSignal, MfgDefaultVoltage, LastCalibratedVoltage, LastGoodVoltage, TargetFUPerNanoWt, ActualFUPerNanoWt, and the three multiplier fields. Max voltage, the command and the status field come from GreenLex.PMTVoltages and GreenLex.PC. Errors and info codes come from DAQ.Errs and DAQ.Info. The switch check uses DAQ.PMTSwitchPositions.PMTSwitchOn, the same member the base class's IsPMTEnabled now uses. GetID returns Lex.SS.SSGreenChannel.

I could keep the flat constants and re-point them at the new values. That leaves two names for every key, and green would no longer match red or the base class. Typed enums cast at the call site are what the rest of the subsystem layer is converging on.

The main risk is the numeric values behind the casts. Config and flash store values by integer key, so each new Flash member must resolve to the same key as the GPMT_* constant it replaces. If one doesn't, calibration data silently reads back as defaults, and that needs checking in the lexicon definitions. The 0x01 rule stays as it is. So does the quirk that ActualFUPerNanoWt is written with SetDouble and read with GetInt, since only the key changes. The voltage bounds keep their exact meaning: anything above MaxPMTVoltage or below zero throws, and both endpoints are accepted. The switch check still runs before logging and CheckLock, and the range check still runs before any command is built. Log and exception message formats keyed by the new Errs and Info values probably still need their argument counts to match: channel name, then the factor and default, or the voltage. The comment in GetStatusUpdate still mentions PM2IPMTVCMD, and I should refresh it so it names the field actually read.

Tests should pin several behaviours. Configure must load the same values from an existing config as before. An out-of-range multiplier must be replaced by the default, logged with PMTMultiplierFactorOutsideLimits, and written back. The voltage setter must throw PMTSwitchNotOn when the switch is off and RequestedVoltageOutsideLimits for a negative voltage or one above the maximum, while a voltage equal to the max goes through. The sent command must carry the TargetVoltage parameter as a float. UpdateUserConfigParams and UpdateServiceConfigParams must write back to keys that Configure reads again unchanged. The status update must populate PMTVoltage from ActualVoltage.